In RotateAnim, the field that holds the target's local rotation at the start of the animation is named as if it were a position. That misleads anyone reading or extending the class. Rename it so the name says it holds a starting rotation. Behaviour must not change.

RotateAnim captures target.transform.localRotation when it starts, along with Time.time, and stores the rotation in mStartPos. On each Tick it lerps from that value toward destination with clamped progress and writes the result back to localRotation. The field is a Quaternion and only ever holds a rotation, so "Pos" is simply wrong. It probably comes from a sibling move animation, and it invites someone to compare it with a transform position. I'll rename it to mStartRotation, which matches the type and how Tick uses it.

I'm not adding a comment or changing the type to make up for the bad name. The name alone should say what the field holds. The field is private, so the only uses to update are the start method and Tick, and nothing outside the class should need to change. This is a pure rename. Lerp, the clamping, and the IsEnded short-circuit stay as they are. Existing animation tests, if any, should pass unchanged. A useful one would check that Tick at full progress sets localRotation to destination, starting from the captured initial rotation.